Observation of the client folders rescans every folder every two seconds. It keeps picking up files the user cancelled, so they never stay put. New files are only noticed on the next pass. Observation should react when a file appears, leave cancelled files alone, and keep following subfolders as they are added, repointed or removed.

Right now the loading code in this model class reads the repository from JSON or the last readable copy. It then calls PostDeserialisationSetup with the base directory, TempDirectory and a null view model. Later the window's view model runs the same setup again with the repository's own paths and itself. Observation in that view model is a two-second loop over all client folders, with no file system events. I am moving it to one watcher per document-type subfolder, kept in step by FollowObservedFolders. That makes the double setup a problem. A repository set up before the view model links itself could see files and send them early. So the model only hands over the repository, and LoadExistingDocumentRepository does the only setup, with BaseDirectory and AppDataService.TempDirectory.

The watchers have to track folder changes. The save routine in this class is written after every change of the folders, so I call directoryListWindowViewModel?.FollowObservedFolders() at its entry instead of at each place that edits folders. It runs before the early return for a null DocumentRepository. The null check covers runs with no window. Tests should pin down three things. A file cancelled during a failed-retry upload stays in its folder, and a file written afterwards is sent. With the must-update date passed, a new file stays where it is. The wizard test must delete saved repository files, since nothing sets a loaded one up there now.